On this settings screen, the "Reports" group box is tight on its right side. The "Last Name, First Name" sort radio button (rbLastNameFirstName) ends only a few pixels from the group's border, so its label can look cramped or get clipped when the text renders wider than designed. The "Employee Calendar" and "Absence Reasons" groups on the left have more width than they need. I want the right-hand column to have more room for its contents, without making the screen any wider and while keeping both columns and the spacing between them aligned.

Right now the form is laid out in two columns of group boxes. grpBalances ("Employee Calendar") sits at x=15 and grpAbsenceReasons sits below it at y=120. Both are 280 wide, so the left column ends at x=295. grpReports and grpReminders start at x=305 and are also 280 wide, so the right column ends at x=585 and there is a 10-pixel gap between the columns. Inside grpReports, rbLastNameFirstName is placed at x=145 with a designed size of 125×17. Its right edge is therefore at 270, only 10 pixels from the inside of a 280-wide group.

That is the cause of the crowding. The radio button is AutoSize, so its real width depends on the font and the display. The group itself uses a bold font while the button is set to regular. If the rendered text comes out a little wider than 125, the label runs into the group border or gets cut off. The left-hand groups don't have that pressure, because nothing in them is described as reaching their right edge.

I could widen the whole form and push the right column out, but that changes the overall footprint of the screen and anything that depends on it. Instead I'll move width from the left column to the right. grpBalances and grpAbsenceReasons drop to 270. grpReports and grpReminders move to x=295 and grow to 290. The left column then ends at 285, the gap stays at 10, and the right column still ends at 585, so the outer bounds don't change. I'm resizing grpReminders along with grpReports so the right column stays one clean edge, and shrinking grpAbsenceReasons with grpBalances for the same reason on the left. I'll also nudge rbLastNameFirstName left from 145 to 140. Its designed right edge then lands at 265 inside a 290-wide group, which leaves 25 pixels of slack instead of 10. The other radio button in that group still needs a check so the two don't end up too close, because I only know this one's position.

Edge cases: taking 10 pixels from the left groups is only fine if their own child controls, and cmbReminderTab and lblReminderTab in the right column, still fit. I need to look at the child positions in grpBalances and grpAbsenceReasons to confirm nothing reaches past 270 minus the border. Anchoring or docking on these groups should also be checked, so a resize at runtime doesn't undo the new split. Since only Location and Size change, tab order and event wiring stay as they are.

A test for this is mostly about geometry. After the control loads, rbLastNameFirstName's bounds should sit fully inside grpReports' client area at its actual rendered size. The two columns should not overlap. The right edges of grpReports and grpReminders should match, as should those of the two left groups. The attendance reports tests are changing at the same time, but they cover report contents, not this layout, so they don't pin any of this down.